Editing terrain near the far edge of the map breaks the shore masks. When the height, clip or foam mask is refreshed in blocks (the whole map or only around edited voxels), blocks that reach past the end of the height data cause the update to fail. Cells in the last row and column then keep stale or missing mask values, so water and foam at those edges look wrong after a change. Every cell, including those in the last row and column, should get the same mask value a full rebuild would give, for all three masks.

Each of the six block-update loops (the full and the edited-only update for the height, clip and foam masks) walks j from beginV2i.x to endV2i.x for each row and computes a flat index as j + i * height. Each loop already guards the write with a check that the index is at least zero and less than the length of the target color array. The mask value itself, however, is computed before that guard. In the same-size case it reads heightMap.Data[index] directly, with no check.

That order is the bug. The block ranges are probably rounded out to whole units, so at the map's edge a block can produce an index past the end of the data. The guard would skip the write, but the read before it has already thrown. The exception ends the update partway, and the cells the loop has not reached, which are the last row and column, never get written. In the non-same-size case the read goes through heightMap.Get with u and v derived from j and i. It probably won't throw, but it still samples coordinates outside the map for a value nobody uses.

My fix is to move the whole mask computation inside the existing bounds check in all six loops. Out-of-range indices then never touch the data, and in-range cells behave exactly as before. The same clamp, the division by spread for height and foam, and the snap to 1 for any positive clip value all stay unchanged. Another option is to clamp endV2i to the map size where the ranges are built. That is cleaner in principle, but it touches range code shared with other callers, and the guard is already in place and already meant to protect these cells. A second, separate check against heightMap.Data.Length would duplicate the guard. The color arrays should be the same size as the data whenever sameSize holds, but I want to confirm that assumption when I make the edit.

There is one edge case I want to look at separately. The guard tests only the flat index. A j past the end of a row that is not the last row could still land on a valid index in the next row. Whether endV2i can exceed the width there depends on how the ranges are built, so that code still needs a look. The multiplier in the flat index is height rather than width, which only matters for non-square maps. Negative indices are already excluded by the guard.

No other code should need to change for this. All six methods share the same structure, so the fix is the same reordering in each, and nothing outside these loops depends on when the value is computed.

The test should build a small square map whose side is a multiple of the block unit, for example 4 with a unit of 2. It should create all three masks, then edit a height in the very last cell. It should run both the full and the edited-only update for each mask and check every pixel against the plain formula applied to that cell's height, within one 8-bit step, with the last row and column included. A white blur texture keeps the multiplier neutral, so the red channel carries the raw mask value.